The face recognition plugin's image/video face view behaves badly in several cases. The sorting and grouping sort selectors do not apply the saved default sort mode on first load, and the startup flag that suppresses startup-only behaviour is never cleared. Selection updates can come from a stale collection and overwrite the current selection. When a person lookup finds nothing, the view never leaves its querying state. When overlapping queries abort, the face-stack build reference count can drop more than once, which breaks later busy tracking. All of these should behave consistently and leave no stuck state.

The getters for the sort mode views, itemsSortingModes and groupItemsSortingModes, set isSortStartup or isGrouptStartup to true and get the default view. They then call MoveCurrentTo with the saved default from SortingHelper.GetDefaultSortMode, and only after that subscribe ItemSortingModes_CurrentChanged or groupItemsSortingModes_CurrentChanged. So the handler never sees the initial selection, and the startup flag is never reset in the getter. Any later user change probably still runs under the startup assumption. I will subscribe first, then move to the default, then clear the flag. That way the handler runs once for the default while the flag is still true and can tell this apart from a user change, and every later change is treated as a real one. I still need to check whether the handlers clear the flag themselves. If they do, clearing it here does no harm.

The selected-items handler is queued through a dispatcher lambda. Inside it, the only check is that selectedItemCollectionChanged is not null, and then selectedItems is rebuilt from sender. If the tracked collection has been replaced before the queued work runs, an event from the old collection still rebuilds selectedItems from stale data. I will also require that selectedItemCollectionChanged equals sender, so only the collection we currently track can update the cache. A reference comparison is cheap and enough here. Unsubscribing alone would not cover callbacks that are already queued on the dispatcher.

In the person query path, when Person.GetPerson returns null the code simply returns. The normal completion presumably goes through QueryFinished, so an early return leaves the view stuck in its querying state. I will dispatch QueryFinished at Background priority before returning, using the same BeginInvoke pattern the rest of the method probably uses. I should check that QueryFinished tolerates being called with no results.

The chunked face-stack build loops over chunks. Each dispatched chunk callback checks whether queryId is less than currentQueryId, decrements buildFaceStackViewReference when it is above zero, and returns. Because this runs once per chunk, and in two places, a superseded query with several chunks can decrement the counter several times. That takes away references that belong to newer queries. The clamp at zero only hides the problem at the bottom. I will add a local isReferenceReleased flag next to isFirstChunk and isLastChunk, decrement only when it is still false, and set it true on abort. The flag is captured by the lambdas, and they all run on the dispatcher thread, so no locking is needed. I keep the per-chunk early return, so later chunks still skip adding items.

An edge case: the abort can fire at either of the two checkpoints inside the same chunk, or first in one chunk and then in another. The shared flag covers both. Another: a query that finishes normally never touches the flag, so its own release path stays as it is.

Tests should check these points. Each sort view's handler sees the default selection, and the startup flag is false after the getter returns. A queued selection event from a replaced collection leaves selectedItems unchanged. A missing person still ends with QueryFinished. A multi-chunk query that is superseded lowers buildFaceStackViewReference by exactly one.